Several configuration validation rules report a generic Error, even though they describe problems that should block activation of the configuration, such as a missing or wrong physical quantity on a protection section. These should be reported as activation-blocking errors, so users can tell which problems prevent activation.

Right now the quasi-static temperature protection section builds two rules against DataEntity.DomainParameters.PhysicalQuantity. An IsNotNullValidationRule requires that it is set. An EqualsValidationRule requires that it equals PhysicalQuantities.Temperature. Both use ValidationResultLevel.Error. The same pattern appears in the pressure section, where the rule checks against StaticPressure, and, with only the not-null rule, in the custom section. It also appears in several unrelated validators: the fieldbus float constant, the CM spectral-lines entity count, the filtered orbit X/Y vectors, the tacho pulses-per-revolution bounds, and the Xtran gap checks.

These conditions mean the configuration cannot be activated. So the fix is to move each one to ValidationResultLevel.ActivationError. The rule types, selectors and comparison targets stay the same. I change only the level argument and do not add a new rule, so messages and behaviour stay intact.

A few things still need a look. Consumers that filter on Error might not count ActivationError yet, so I need to check how they treat it. I also have to go through the other affected files to keep them consistent. A test should assert two things: a null quantity yields an ActivationError result, and a non-Temperature quantity also yields an ActivationError result.